The web service's template-building code takes the time, date and date-time patterns for CreationDate (and, in some templates, LastModifyDate) from an unqualified `MxDateTime`. That name no longer points clearly at the data layer's type. Every template should take these three patterns from the data layer's `Valraria.Data.MxDateTime` static members, so the code compiles and all replies share the same formats.

Right now the method copies Key, option-list flags and the values from the data-layer object. Before it copies Key and the option-list flags, it sets `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` on `NewUdfSetupAlphanumericFormula.CreationDate` from the static members of a bare `MxDateTime`. The comment says these are meant to be shared patterns taken from static members rather than from the library instance. `ValrariaWebServiceData` probably also sees a web-service-side type called `MxDateTime`, possibly the type of `CreationDate` itself. If so, the bare name is either ambiguous to the compiler or binds to the wrong class. I will write the full name `Valraria.Data.MxDateTime` at each use. I prefer that to adding a using alias or dropping a using directive. Those would change name lookup for every other reference in these partial-class files. The full name fixes only the reads that are meant to hit the data layer.

The same bare reads appear in the other partial files: the date-formula, alphanumeric, contact, quota and UDF-table builders, including the per-item loop. They all need the same qualification, and the remaining files still need a look. The order of assignments and the copied values stay as they are. A test should check that the project builds. It should also check that a built template's three patterns equal the static values on `Valraria.Data.MxDateTime`.